In the scrolling list control, the row height is written as a bare 48 all through the code: scroll snapping, the overscroll and bounce-back limits, selection hit-testing on mouse down and up, the paint loop, and the vertical centring of each row's text. Nothing ties these copies together, so changing the row height, or just checking which numbers mean "row height", means finding every 48 by hand, and one missed copy would misalign selection and drawing. The row height should be defined once, and the control should look and behave exactly as it does now.

Right now the list control treats each row as 48 pixels tall, and that number is typed out wherever it is used. SetTop-style scrolling multiplies SelectedIndex by 48. The gesture handler snaps topPosition to a row edge with topPosition / 48 * 48, adding another 48 for UP. The overshoot check and BackAnimation compare topPosition against Items.Count * 48 minus a share of OffImage.Height. Mouse down and mouse up turn topPosition plus a y coordinate into SelectedIndex by dividing by 48, and mouse up also builds an itemTop band 48 high. The paint routine gets startIndex and the first row's y offset from topPosition / 48 and topPosition % 48, centres text with (48 - FontHeight) / 2, and moves y down by 48 per row.

The trouble is that these copies only agree by habit. Hit-testing, snapping, scroll limits and drawing all have to use the same row height, or a tap selects a different row from the one drawn under the finger. A bare 48 also looks like any other pixel value in the file. The 15, 30 and 20 in the text and image rectangles are not row height, and a reader cannot tell that from the digits alone.

I'll add one named integer constant in the class with the value 48 and use it at every place that means row height. I want a compile-time constant, not a value read from the row background images such as ImgSelect or ImgNoSelect, even though the paint code suggests those images are one row tall. Reading the height from an image would add a runtime dependency and could change behaviour if an image's size differs slightly. The goal here is to change nothing. The integer arithmetic keeps the same form, so truncating division and the modulo in the paint loop give the same results as before, including when topPosition is negative during overscroll.

I'm deliberately leaving some literals alone. The 20-pixel text image height and the 15/30 horizontal padding are not row height. The comments that quote numbers, such as index 3 giving 144, topPosition 100 snapping to 144 or 96, and the limits -80 and Items.Count*48-160 for a 240-high viewport, are still correct while the constant is 48, so I'll keep them as worked examples. The Items.Count > 5 condition next to the bottom-bounce check probably relates to how many rows fit in the viewport, but it isn't written in terms of row height. I'll leave it as it is and note that it may need a look if the height ever changes.

This goes together with similar cleanup in the full-screen helper, where the SHFullScreen state values 1, 2, 4, 8, 16 and 32 are being replaced with named SHFS_ constants. Both are behaviour-preserving renames. The only risk is a typo or a missed site. After the edit I'll search the control for any leftover 48 that stands for row height, and make sure the new constant is declared once with the right value.

A test should fix the behaviour in place. Selecting an index and scrolling to it gives topPosition equal to index times 48. A tap at topPosition plus y selects row (topPosition + y) / 48. Gesture snapping from topPosition 100 lands on 144 for UP and 96 for DOWN. The bounce-back limits work out to Items.Count * 48 minus the viewport height. The paint loop starts at the same index and offset as before for a few topPosition values, including a negative one.